In the marine soldier scripts, the vector each soldier uses as the start of its shooting raycast is called `hitPoints` in some files and `fwd` in others. Neither name says what the vector is. The variable should carry one clear, consistent name in every soldier script, so the firing code is easy to read and compare across them.

In Marine_Troop_rifle, each time Time.time passes nextFire, the script builds a Vector3 from the soldier's x and z with a fixed height of 1.8. It casts a ray from there along transform.forward. If the ray hits an object tagged "Player", it spawns blood and takes 4.0 health. It then draws a debug line from that point to hit.point. The vector is named `hitPoints`, yet it is the origin of the ray, not the point that gets hit; hit.point is the real hit location. The parachute scripts name the same thing `fwd`, which reads like a direction even though transform.forward is the direction. I am renaming it to `shotOrigin` in this file and in every sibling script: gun, Climb, gunWalk, gunStrairs, EnemyRunAndStop, Marine_Parashute and MenuMarine_Parashute.

This is only a rename of a local variable. The ray origin, direction, damage values, blood spawning and the debug line all stay as they are, so behavior should not change. A quick play session should show the same damage rate and the same debug rays as before.